When the currency code on a record changes to a different currency, the exchange rate (yb_hl) from the previous currency stays, because a non-zero rate is never looked up again. The rate should be refreshed when the currency changes. A rate typed or loaded for the same currency should still be kept when that code is re-entered.

Today the currency handler sets DataEntity.biname from the matched row. It then returns early if yb_hl is non-zero, so a rate is only looked up when yb_hl is zero. The comment says setting BottomCollectionSelectedItemBicode to null resets the rate. That rule protects a typed rate. It also means switching from one currency straight to another leaves the old currency's rate in place, which is wrong. The fix is to compare the newly found biname with the current one before assigning it, and set yb_hl to 0 only when they differ. Then the existing non-zero check does the rest: the same currency keeps its rate, and a new currency gets a fresh lookup.

I am keying on biname because it is already read from the matched row right here. The same pattern appears in the sibling view models, including the secondary currencies: sh_biname with sh_yb_hl, and sk_biname with sk_yb_hl. Each of those needs the same treatment. The comments there still say a rate is "never overwritten", so they need rewording too.

One edge case: on a fresh record, biname may be empty or null while yb_hl is zero anyway, so resetting is harmless. I call Equals on the new string, which comes from ToString(), so a null current biname is fine.

Tests should cover three cases. Re-entering the same code keeps a typed rate. Switching to a different code replaces it with the looked-up rate. Clearing the code still zeroes it.